The Clone methods in the SECS driver's data classes give their copies throwaway names such as ss and o, and loop variables such as ad. These say nothing about what the value is. Renaming them to descriptive names makes the copy logic easier to read and review, with no change in behaviour.

DataBlock.Clone builds a new DataBlock from GetOwnerConfig() under the name ss. It appends the log header and body strings, copies the raw bytes through GetSecs1Bytes, clones dataItem and shares MemoryData. SECSMessage's clone and DataItem.Clone follow the same pattern with a local called o. DataItem.Clone also loops over children with the variable ad. None of these names tells the reader that the local is the copy being returned. I'll rename the local to clone in all three methods, and ad to child, so the three read the same way.

This is a pure rename inside each method body. Signatures, the order of copying, and which fields are deep-copied or shared stay exactly as they are. The existing comments stay as well: they cover GetSecs1Bytes rather than Secs1Data, the SetLength call, and the fields the message clone does not carry over. No callers are affected, so nothing else has to change. Existing clone tests should pass unchanged. A test might pin down that the copied bytes and the child items match the source while the child nodes are distinct objects.